The FliPro definitions (pixel formats, rectangles, bin ratios, gain tables, frame counts and types, Bayer patterns, capabilities, aux-I/O exposure types and the rest) no longer sit in their own top-level FliPro namespace. They now live inside FliPro under DrataNo, and the native bridge has moved into DrataNo as well. This file still points at the old location, so it no longer compiles. It should build against the new layout, and every alias name the file uses should stay the same so that no code in its body needs to change.

At the top of the file, a block of using aliases (LocalPixelFormatEnum, NameValuePair, BinRatioClass, RectangleClass, RectangleWHClass, PixelSizeClass, GainValueStruct, GainTableType, FliFrameCount, FliFrameType, FliBayerPattern, OrgSensorGain, SensorGain, FPROCAPS, FPROAUXIO_EXPTYPE, FliRectangle) all resolve through a root-level FliPro. A plain "using FliPro;" then imports it as a namespace. FliPro is now a type in DrataNo: FliProCamera derives from it, and the bridge reaches its members with "using static DrataNo.FliPro". So both the aliases and the import point at something that no longer exists.

These aliases sit outside the namespace block, so they resolve from the global scope, and a bare FliPro prefix will not find a type nested in DrataNo. I am qualifying every alias target as DrataNo.FliPro.X. I could have moved the aliases inside the namespace instead, but full qualification keeps the alias block where it is and makes the target plain. The namespace import has to go, because a class cannot be named in a plain using directive. I am not replacing it with a using static line. Inside namespace DrataNo, FliPro can be named directly. Whether the body also names nested members of FliPro without qualification still needs a look. If the type in this file does not derive from FliPro, those names may need a prefix or a static import.

Keeping the alias names unchanged means the file body should not need edits. SensorGain and OrgSensorGain both still point at the same nested type. The test that matters is that the file compiles and that each alias binds to the type it bound to before. A quick check that the rectangle and gain types still work here with the values the camera code passes them would confirm nothing was silently re-pointed.